The end-to-end tests walk the main menu and the trial notice but stop short of the game modes. Nothing checks that the tutorial speaks only when advice is on and ends once the rocks are gone, or that a campaign advances stages, saves at each start and resumes where it was left. Nothing covers the overwrite prompt for a saved campaign, the rank-up screen or the award notice. Running a campaign past its first stage also needs the stage voice lines to be built into the content. These flows need tests so that regressions show up.

The test class drives the real game through a harness. It presses buttons, steps frames and reads private fields by reflection. Its scenarios cover the main menu, the game-type submenu, the advice toggle and the trial notice that follows a menu choice. To reach the screen manager, the advice test and the harness's Screens property each nest two Field lookups, first the manager from Game and then its tutorialAdvice or activeScreens. I want to give the harness a typed ScreenManager property so that new tests can read manager fields like tutorialAdvice and awardmentQueue directly, and so the existing advice assertion reads more simply. I also need a quick way back to a fresh main menu within one harness. A MainMenu helper can call ShowMenu with the "NoTrial" option and step two frames, which avoids going through the trial notice every time.

For the tutorial I mean to assert on the count of voiceQueue, read through a small helper, since speech is the behaviour that depends on advice. The tutorial should start with ten rocks and one queued voice. Pressing A and stepping frames should drain the queue, and damage to the player should queue a new line. Lives pushed to -1 should come back to 10, and after the rocks are cleared, pressing A for up to 100 rounds should set gameOver. I then toggle advice with the third menu entry and start the tutorial again. This time neither the start nor the damage should queue a voice.

For the campaign, clearing the rocks should move stage from 0 to 1 and give one extra life. Pressing A should respawn rocks. A separate StorageManager, updated a few times, should then find HasCampaignGame with Stage 1 in the only known player's data. If I force stage to 3 and clear again, the campaign should roll to level 1, the player should reach Sargeant, and the trial notice should appear. Stage voices are loaded by concatenating level and stage into the name, and the content generator's literal-string scan probably misses them. The generator therefore has to list every combination, levels 1 to 4 and stages 1 to 4, or the later stages will fail to load their content.

The overwrite prompt goes through Guide.ShowBox. I replace it with a lambda that records the title and returns a chosen button, and I restore the original in a finally block, because it is static and would otherwise leak into other tests. I plant a saved campaign at level 2 and try buttons 2, null, 1 and 0 in turn. The prompt must always be titled "Overwrite Save Game?". Button 2 and a dismissed box should both leave LaunchCampaignGame on the menu. Button 1 should load level 2, and button 0 should start fresh at level 0.

Resuming needs two harnesses that share one save folder. The first reaches stage 1 and is then disposed, which stands in for closing the window. The second should offer LoadCampaignGame and resume at level 0, stage 1, with 11 lives.

Last, awarding a rank during a survival game should push RankUpScreen, and A should return to Survival. Granting an award should put one entry in awardmentQueue. Opening the awards list should show AwardmentScreen, the queue should empty within 300 frames, and B should leave the menu at the bottom of the stack.